The ShellExecute declaration in the Include module passes its string arguments without saying how they should be marshaled to the ANSI entry point. Strings should reach ShellExecuteA reliably as single-byte strings, so that opening files or links works as intended. A code analysis warning about unspecified string marshaling should also go away.

Right now ShellExecute is declared with Declare Function against "ShellExecuteA" in shell32.dll. It takes an Integer hWnd, four String parameters (lpOperation, lpFile, lpParameters, lpDirectory) and nShowCmd. None of the strings carries a MarshalAs attribute, so their conversion is left to the defaults of the Declare statement. Those defaults work for the ANSI alias, but they are implicit, and analyzers flag them. I want the contract spelled out: each string goes across as a null-terminated ANSI pointer, which is what ShellExecuteA expects.

I plan to put MarshalAs(UnmanagedType.LPStr) on each of the four string parameters and use the fully qualified System.Runtime.InteropServices names, so the module needs no new Imports. Another route is to switch to ShellExecuteW with LPWStr, or to DllImport with CharSet. Either one changes the entry point and the signature for every caller, which is more than this needs. The hWnd parameter staying Integer is a separate concern. A test should open a file path through ShellExecute and check for a return value above 32, covering Nothing for lpParameters and lpDirectory as well.